The constant naming the save key for fight styles won with the barbarian axe in AchievementsManager is misspelled ("BARABARIAN"). The misspelling makes it awkward to search for and easy to mistype. Please fix the spelling of the identifier. The stored key string must stay exactly as it is, so that existing save files still load their achievement progress.

AchievementsManager declares a private const string for the barbarian-axe fight-style save tag, and its name misspells "BARBARIAN". The save routine uses it when it writes the fightStyles SaveArray into saveObject. The load routine uses it again when it reads that array back into _fightStyleWonBarbarianAxe. The value itself, "FightStyleWonBarbarianAxe", is spelled correctly. Only the C# identifier is wrong.

I am renaming the identifier and leaving the string value untouched. Changing the value would break loading of existing saves, because the read path casts saveObject[...] straight to SaveArray. Old data keyed under the current string would no longer be found, and the load would probably fail or come back empty. Since the constant is private, every reference lives in this class: one write site and one read site. Updating both, together with the declaration, covers every use. No other file should need a change, but a quick search for the old name will confirm that.

A useful test does a round trip: save, then load, and check that _fightStyleWonBarbarianAxe comes back identical. It should also check that the serialized key is still "FightStyleWonBarbarianAxe", so that data written before the rename still loads.